The XMP metadata code, and the PDF code around it, is hard to read and maintain. Its members and helpers have names that say nothing about their purpose. The property that exposes the metadata stream, the call that gets a stream's bytes, the helper that writes a string into a stream, and the helper that formats a date for XMP all have unclear names. Some of those names are reused elsewhere for unrelated things. Please give these members names that describe what they do, without changing any behaviour, so reviewers can follow how metadata is read and written.

The metadata class wraps `metadataStream` and exposes it through an internal property called `UncheckNode`. Reading the metadata takes the stream's `DecodedStream` as a `PdfBlockStream` and calls `DeploySymbol()` to get the bytes, which it decodes as UTF-8. Because it uses the decoded stream, compressed metadata still comes back as text. Writing clears the stream with `SetLength(0L)` and writes the xpacket header through `BuilderProvider.SearchContext`. It then serialises the XML, flushes the writer, and appends the xpacket trailer through the same helper. The `xmp:CreateDate` and `xmp:ModifyDate` nodes are filled by `WindowTable.AttachOptions`. None of these names says what the call does, and that is the whole problem.

The confusion is worse because the same meaningless names are reused for unrelated symbols. `UncheckNode` also appears on `WindowTable`, where annotations use it to stamp `/M` with a PDF date, and on `QueueAttribute`, where the forms code uses it to add fields. `DeploySymbol` is both a byte-getter on the block stream and a field's dictionary property. So I rename per symbol, with refactoring tools, and not by text search-and-replace. A blanket replace of `UncheckNode` or `DeploySymbol` would merge different meanings under one name.

The new names follow what each member does. The property becomes `MetadataStream`, the byte call becomes `ToArray()`, and the string writer becomes `ContentStreamWriter.WriteString`. The date helper becomes `PdfStringConverter.FormatXmpDate`. The annotation code uses a separate helper, `FormatPdfDate`, and the two names make clear these are two different date formats. The related annotation, sound-annotation and forms renames go in alongside, so every caller of the moved or renamed helpers compiles. Some of these members are probably used in files I still need to check, so I'll search each one before calling it done.

Behaviour must stay exactly the same. A test should round-trip metadata through a compressed stream and get the same text back. It should check that the xpacket header comes first and the trailer comes after the flushed XML. It should also check that CreateDate and ModifyDate keep the same XMP date format. For annotations, a check that `/M` keeps its PDF date format guards against mixing up the two date helpers.